When the pointer enters the tree map over a rectangle, subscribers to MouseEnterTreeMapNode are notified twice for the same node. That double-fires highlighting and any other handler work. Each entry should produce exactly one notification, including a null-node notification when no rectangle is under the pointer.

On mouse enter, the control looks up the leaf under the pointer with RootMapNode.GetLeafNodeAt, or uses null when there is no tree yet. It raises MouseEnterTreeMapNode with that result and then calls HandlePopupAt at the same position. As I understand it, HandlePopupAt already raises the node-entered notification when it finds a node there. So for a real node the event goes out twice, once from here and once from HandlePopupAt. I should confirm that path in HandlePopupAt before relying on it.

I'll keep the early raise only when leafNodeAt is null. The highlight handler relies on that null notification to clear its state, and HandlePopupAt probably won't send anything when there is no node. I'll leave the non-null case to HandlePopupAt and not strip the raise out of HandlePopupAt itself, because that method probably also serves mouse-move tracking. I'll note the split in the existing comment. A test should check two cases. Entering over a rectangle should produce exactly one event carrying that node. Entering over empty space, or with no RootMapNode, should produce exactly one event with a null node.